With NumLock on, moving the pointer off the pet's window never counts as leaving it. The ring and the popup menu stay stuck in their hover state. A leave should be reported whenever no mouse button is held, whatever locks or modifiers are active.

In the X11 event loop of LayeredWindow, a LeaveNotify calls onMouseLeave only when ev.state is exactly 0. The intent was to skip leaves during a drag. However, state also carries modifier and lock bits, and NumLock sets one of them. So with NumLock on, every leave is dropped, and the ring and the popup menu never clear their hover. Comparing against a list of known lock bits would be fragile. The better fix is to test only the button bits: I'll add an AllButtonsMask constant (0x1F00, Button1Mask through Button5Mask) to X11 and fire the leave when (state & mask) is zero. Shift or CapsLock held while leaving will then report a leave too, which seems right, since only a held button means a drag.

The test should pin down the real path. It shows a LayeredWindow at 300,300 with click-through off and uses xdotool to toggle Num_Lock. It moves the pointer into the window and then out, waits, and asserts that onMouseLeave ran. Num_Lock has to be restored in a finally block so that later tests and the desktop are not left changed. This needs xdotool and a real X display, which the other window tests probably already rely on.